Signed-in employees have no help page to turn to. They need one that lists the help topics in their stored order, numbered, with each answer rendered as formatted HTML, and it should be reachable from the help entry in the site menu.

The help content lives in the database, and the way in is a stored procedure that returns topics in order: column 0 holds the title and column 1 holds the answer as HTML. I'm adding GetHelpContent on cls_Common. It calls objDataAccess.ExecuteDataSet, like the other data calls do, rather than querying from the page. The page binds that DataSet. Each title gets a running number and a dot, such as "1.Signing in", inside a span. The answer is written out as raw HTML and not encoded, so markup like <b>Transactions</b> survives. Each row gets numbered ids, so the second answer block is Data2. The page also has to show under Menu_help.

The test in FrameTests signs in as E1001 and requests Help/Help.aspx. It should pin down a 200 status, the exact ordered titles, the Data2 id, the answer HTML appearing verbatim, and Menu_help in the menu entries. That probably needs seed rows for two topics.